When Java code declares a generic collection or optional local or field, such as an ArrayList<Integer> or a HashMap<String, Integer>, calls on it pass through unchanged. add, set, get, put, remove and isEmpty stay as they are, and null checks on boxed Integer values are not rewritten. The C++ output then does not compile or means something different. These uses should become idiomatic C++ container and optional operations, just as they already do for other class types.

In the Type constructor, a name without an array suffix is classified only if it is neither a registered class nor generic. Anything with TypeArguments gets BasicTypeKind.None. Its own comment says only Other resolves a collection element type. So java.util.ArrayList<Integer> never sets the collection or optional flags, and the member-call rewriting never fires. The fix is to classify generic types as Other. A generic type is a class type, and this lets its name drive the collection and optional flags. I don't want to run Classify on the converted name, because a template name should never come out as string or object. Registered classes stay None.

Related: in ExpressionHelper, when the type is taken from the first word, the space search starts at 0. I'll start it at typeName.Length, so a space inside a template argument list can't cut the type short. I still need to check that this index feeds the spaceIndex != typeName.Length check correctly. A registration test that expected names.add should now expect push_back. A new statement test should pin down push_back, indexing for set and get, emplace for put, erase, empty, and if (!current) for the Integer null check.